The accounting API client renames its by-id lookup methods for warehouses and warehouse transfers to the plural forms. This service still calls the old names, so it no longer matches the client and probably fails to build. It needs to call the renamed methods so that warehouse and transfer lookups keep working.

Right now the service forwards warehouse lookups to `_albenorAccountingApiService.GetWareHouseByIdAsync` and transfer lookups to `GetWareHouseTransferByIdAsync`, after calling `SetAccessToken(request)`. The client these calls go to probably now exposes `GetWareHousesByIdAsync` and `GetWareHouseTransfersByIdAsync` in place of those names, so the old calls no longer resolve. I only want to point the calls at the new names. The request objects, the token step and the returned response types stay as they are. I am not renaming this service's own public methods, such as `GetWareHouseTransferByIdAsync(int id)`. Callers depend on those names, and renaming them would spread the change further than needed.

There are two transfer call sites, one taking a prebuilt request and one taking an int id, and both need updating. I should search the project for any other caller of the old client names, such as other services or mocks in tests. Compiling the project is the main check. A test should confirm that lookup by id still returns the client's response for both warehouses and transfers.